The proxy code still passes a real-looking literal as the initialisation-vector argument when it decrypts and re-encrypts the stored proxy setting, while the passphrase and salt next to it are already placeholders. The IV should be a placeholder too, the same in both calls, so that the proxy setting still reads back and is still applied on each request.

In SetProxy, when CommonModule.ProxySetting is not empty, the code calls crypt.Decrypt with the passphrase and salt placeholders, "SHA1", 3 iterations, the 16-character literal "@1B2c3D4e5F6g7H8" and key size 256. It then splits the result on '|'. When the proxy is enabled, it builds MyProxy, sets NetworkCredential, and writes the setting back through crypt.Encrypt with the same arguments, so the next call can decrypt it again. The IV is the one argument still holding a concrete value. I am replacing it with "IV_PLACEHOLDER16", which keeps the 16-character length of the old literal. Decrypt only undoes Encrypt when every argument matches, so I have to change both calls together. Changing only one would break the round trip.

Any other code that encrypts or decrypts ProxySetting, probably the settings dialog, still needs a look so that it uses the same value. A setting stored under the old IV will probably no longer read back and has to be saved again. Tests should check that Encrypt followed by Decrypt with identical arguments returns the original text and that a different IV does not. They should also check that a proxy saved through the dialog is left out of the settings file in plain form, is applied with its credentials on the next request, and is shown again when the dialog reopens.